When equipment is missing a height, width or depth, block creation fails, but callers get the error back through the field that holds the block name. Users should instead see a clear, translated message saying which data is missing. Separately, the block-building step should clone figures into the document the block is actually being added to.

Today, when EquipmentHeight, EquipmentWidth or EquipmentDepth is null, CreateBlock writes GlobalConstant.WINCONSTANT.EquipDeptErrMsg into _strBlockName and returns null. That makes one field mean two things: a block name on success and an error on failure. A caller can easily mistake the message for a name. I'll put the feedback in PreviewMessage, where callers already read CreateBlock's feedback, and build the text through xlate.TR so it follows the translation path used elsewhere. Callers that still read _strBlockName for the error need a look, and they have to move to PreviewMessage.

The block-building loop adds the block to doc.Blocks, but it clones each selected figure with m_VectorFigure_Document. If that is a different document, the figures end up owned by the wrong one. Cloning into doc keeps the entities in the same document as their block. Tests should check three things: the null-dimension case returns null, it sets PreviewMessage, and it leaves _strBlockName unset. A built block's entities should belong to doc.